In the RoSyViewer demo, the "Zoom in" and "Zoom out" toolbar buttons should work as soon as the editor exists. At present they are tied to the zoom actions only partway through editor setup. They need to be joined to the editor's actions reliably, as the code intends, so zooming from the toolbar is dependable.

Today the two ToolStripActionEntry objects for zoomIn and zoomOut are built inside the view.EditorCreated handler, after the palette is set. My understanding is that an entry created before the editor exists registers with the view and gets joined to its actions when the editor is created. Building them inside the handler means they probably miss that join point and only work if they can find the actions on their own at that moment. So I create both entries right after the buttons are added to the tool strip, before the view goes onto the form. I leave them out of the handler so they are not built a second time. I add a comment explaining why the order matters. I still need to check that ToolStripActionEntry really does subscribe for the editor's creation.

The other providers, PositionProvider and SelectedTextProvider, stay in the handler. I'm leaving them alone. Elsewhere, the viewport now invalidates the control when its location changes, instead of the zoom code doing it. That affects repaints after a zoom but needs no change here. A test should pin down that clicking either button after the editor appears actually changes the zoom.